When the chat list refreshes, messages that share the newest existing send time can show up twice. Only one previously seen sender is recognised at that timestamp, so any other message with the same time gets built again on every refresh. Each message should appear exactly once, including when several senders post at the same time.

Today the refresh loop reads the last built MsgItem and keeps its sendTime and sendPid as lastTime and lastPid. An incoming ChatListItem is skipped if its time is earlier than lastTime, or if it has that exact time and the same sender. If two senders post at the same sendTime, only the message matching the last item's pid is treated as already created. The other one is created on every refresh, even though a GameObject for it already sits in items. Comparing with only the last item cannot describe a tie among several messages.

I will drop lastPid. When sendTime equals lastTime, I will scan the existing items for a MsgItem with the same sendTime and sendPid, using a small helper, HasItem. The scan is linear, but it only runs for ties at the newest timestamp, so the cost is small. It still tells messages apart only by time and sender, so two messages from one sender at the same time would still merge. That limit is the same as before. I will also skip objects that have no MsgItem. A test should feed two senders at an equal time across repeated refreshes and check that each is built once.